Cloning a project with the domain cloner gives an incomplete copy. The new project gets the source's name, author, version, description and top-level domains, but the source's tags, both plain values and XML values, are not carried over. Nested domains inside a domain may also not come through the way they would if the project were opened from its file. A clone should match what loading the source's saved project would give: the same info, the same tags and the same full domain tree, with relative file paths resolving against the clone's folder. The source project and its file must stay unchanged.

Right now `Create` builds the new project the way ProjectCreator does and copies the four info fields. Then, for each top-level domain of the source, it asks that domain's `Manager` for a loader, hands it `domain.Save()`, sets the new project as `Parent` and calls `Create`. Nothing touches `Tags`, so a clone always starts with empty tags. The per-domain loader path is also not the path a project takes when it is opened from disk. I am probably relying on each manager's loader to rebuild child domains correctly, and I would rather not depend on that.

Rather than adding a tag copy next to the existing loop, I want the clone to be built the same way a saved project is read back. I will put together a `VectorConfigurationData` node with a `Domains` child and append each source domain's saved XML to it. The source's tags get saved into the same node through the concrete `Tags` type. The new project's tags are loaded from that node, and the whole node is fed to `project.Reload`. That way the domain tree, including nested domains, goes through normal project loading, and tags go through the same save/load pair the file format uses. The cast to `Tags` assumes both projects use that implementation. That holds for projects from this server, but it is worth checking.

Edge cases matter here. XML-valued tags have to survive as XML, not as escaped text. Relative and `$(ProjectDir)` paths must resolve against the clone's directory. The source must not change: its file contents and its nested domain count should stay the same after cloning. The source should also be one that was loaded from disk, not just created in memory, since that is the common case.

I will extend the existing clone test and rename it to match. The source gets a domain with two file references and an inner domain with its own file, plus a plain tag and an XML tag. It is saved, closed and reloaded before cloning. A shared assertion helper checks info, files, resolved directory, the nested domain's file and both tags. I will run it on the clone right after `Make` and again after the clone is saved and reloaded. Finally the test confirms the source file text is unchanged and that the source still has exactly one inner domain.